The penerimaanBarang page will not compile against the current shared controls. Its field declarations still point at the old unqualified global names for the toolbar and the date pickers. Those are `CSSToolbar`, and `calendarModule2` for `cal2`, `calExpired`, `calExpired1` and `calTglFaktur`. The control types now live under the DRAVANIX namespace, and other pages are already being moved to `DRAVANIX.CSSToolbar`. The goal is for this page's fields to reference the current types so the project builds, and so the toolbar and calendars bind to the controls on the page as they did before.

Today the partial class declares `CSSToolbar As Global.CSSToolbar`. It also declares four calendar fields (`cal2`, `calExpired`, `calExpired1`, `calTglFaktur`) as `Global.calendarModule2`. These names sit at the root of the global namespace. The shared controls are now namespaced under DRAVANIX, so these field types probably no longer resolve, and the page breaks the build. Pages changing alongside it show the target for the toolbar clearly: they move from `DRAVANIX.Web.CSSToolbar` to `DRAVANIX.CSSToolbar`. In reseprj, the patient banner moves from `DRAVANIX.Web.PatientBanner` to `DRAVANIX.PatientBanner`. For the calendar user control, I plan to use `Global.DRAVANIX.Web.calendarModule2`. Nothing shown in the other pages confirms that namespace, so I still need to check where the calendar's code-behind is declared before settling on it.

I am only re-qualifying types. I am not importing a namespace and leaving the names bare, because this designer-style file spells every type out with `Global.` and I want to stay consistent with that. Full qualification also avoids ambiguity if any leftover type with the same name still exists. Everything else in the declaration block keeps its current type: the grids, validators, panels, labels and buttons. The `WithEvents` field names also stay exactly as they are, since they must match the control IDs in the markup.

What still needs a look is the markup. The `Register` directives for the toolbar and calendar in the .aspx must produce the same types as the fields. If they don't, the runtime will fail to assign the field. Any `Handles CSSToolbar.CSSToolbarItemClick` handler in the code-behind that names `DRAVANIX.Web.CSSToolbarItem` or `tidAdd`-style members may need the same adjustment the other pages are getting. The check is that the project compiles, and that the page loads with the toolbar and all four calendars populated, not `Nothing`.